The project variant interop interface is read-only: scripts can find component variations in a variant but cannot rename the variant, change its description, list its variations by index, or add new ones. Tools that author assembly variants programmatically need all of these.

Right now this variant interface only exposes lookups. DM_FindComponentVariationByDesignator and DM_FindComponentVariationByUniqueId return an IComponentVariation, but nothing lets a caller change the variant itself or walk every variation without knowing a designator or unique id first. So I'm adding DM_SetName and DM_SetDescription, a DM_VariationCount plus indexed DM_Variations pair, and DM_AddComponentVariation, which returns the new IComponentVariation. I'm using the same count/index style the component variation interface already uses with its DM_VariationCount, and the same BStr and Interface marshalling as the methods around them. These are IUnknown-style interop declarations, so vtable order matters. I'm putting the new methods after the existing ones so the slots already in use keep their positions. I still need to check that this order matches the native interface exactly.

Adding a variation is only useful if its fields can be set afterwards. So the component variation interface also needs setters for unique id, physical designator, variation kind and alternate part, plus DM_AddParameterVariation. The parameter variation interface needs setters for name and value, and the project needs DM_AddProjectVariant. A test should add a variant, add a variation, fill in its fields, and then check that DM_VariationCount goes up, that DM_Variations returns the same object, and that the find-by-designator lookup finds it.